The comment in LevelUpView explaining how the diamond cost is summed for the elevator worker wraps unevenly, so its two lines are lopsided. Rewrap it to match the wrapping of the other comments in the codebase, keeping the wording and behaviour exactly the same.

In LevelUpView the diamond cost for an ElevatorWorker upgrade is explained by a two-line comment. It says the sum runs over levels nowLevel+1 through targetLevel inclusive, capped at MaxLevel, and gives the example of level 8 with a step of 10 and a max of 15 summing levels 9..15. The text is correct. The code below it sets targetLevel to nowLevel plus selectLeveUp and checks it against actor.DataTemp.MaxLevel. The only problem is that the first line runs long, which leaves the second line short.

I'm moving "at" from the end of the first line to the start of the second, so both lines come out closer in width. The wording stays identical, and no code touches the comment, so behaviour cannot change and there is nothing to test. The same kind of rewrap belongs in the other comments that break unevenly, such as the RewardWeight summary and the isDragging note in Gesture, so the project stays consistent.